The data item storage has no way to learn whether a bound data item of a given managed type may be kept in a native data wrapper. It needs to ask each binding's moderator, and each moderator should answer for the types it handles, so the storage can choose its form correctly.

The interface in the NationalInstruments.SourceModel namespace that moderates bindings only answers questions about entangled properties today, for example GetEntangledPropertyType for a property name, behavior and entangled property name. The data item storage has to decide whether a bound item can live in a native data wrapper. It wants every binding's moderator to weigh in, and nothing on this contract lets it ask. The doc comment I plan to write describes the arrangement as "313's data item storage asks every binding's moderator; 318's moderators answer". I can't tell what those numbers refer to.

I'll add one member, SupportsNativeDataWrapper, which takes the item's managed System.Type and returns a bool. That lets each moderator decide per type, instead of the storage keeping its own list of types. Because it is an interface member, every implementing moderator has to implement it, and those classes probably still need a look. A test should check that the storage asks each moderator and honours a false answer.